The event sink classes that forward index view and tree view events take parameters named a, b and c. That hides what each value means, and a comment is needed just to explain the order. Give the parameters meaningful names that match the handler signatures (item index, node handle, coordinates) so the forwarding code explains itself.

Each sink method in the MSHelpControls namespace (ItemSelect, ItemClick, NodeRightClick, NodeClick) checks whether its stored delegate is non-null, calls it with its arguments unchanged and in order, and then returns. The only problem is readability. The parameters are called a, b and c. NodeRightClick carries a comment saying these arrive at the handler as hNode, x and y, which shows the names were already known but never applied.

I'll rename the parameters to match the meaning the handlers expect: iItem for the index view events, hNode for the node events, and hNode, x, y for the right-click. With the names in place the comment adds nothing, so I'll drop it. The order of arguments and the null checks stay exactly as they are, so behaviour does not change. I'll keep the rename local rather than touching the delegate types, since those belong to the interop declarations. Renaming a parameter can break callers that pass it as a named argument, so a quick search for named uses is probably worth doing. I don't see any test that needs to change.